On the coolstore map, loading a set of probe locations stops at the first probe that fails to add, so later probes never appear. Clearing all probes empties the list but leaves the individual probes in place, probably still drawn on the map. Selecting or focusing a pallet cell throws when no pallet heights are loaded. Loading and clearing should handle every probe, and selection should work without height data.

LoadAllProbes currently runs AddProbe inside Enumerable.All. All stops at the first false, so once one probe fails to add, every later location is skipped. I want every location attempted and the same overall result reported. Evaluating the Select eagerly with ToList before calling All does that, and it reads more clearly than a manual loop with a flag. RemoveAllProbes only calls Probes?.Clear(), which skips whatever RemoveProbe does for each probe, probably removing its visual from the map. I'll call RemoveProbe on a snapshot copy of Probes, since RemoveProbe likely takes items out of that same collection and changing a list while enumerating it throws. When Probes is null, an empty list keeps the loop harmless. The final Clear stays as a safety net.

In the focus handler and the selection handler, PalletHeights.SingleOrDefault throws a NullReferenceException when heights were never loaded. Null-conditional access makes palletLocation null instead. I still need to check that the code after each lookup already handles a null palletLocation. Tests should cover a failing probe in the middle of a batch, confirming later probes still load and the method returns false. They should also cover RemoveAllProbes calling RemoveProbe for each probe, and both pallet selection paths working with PalletHeights null.